When a new record is entered in insert mode and the property is identified by clave predial, clave catastral or CUP, the property, owner and charge data loaded during that validation pass belong to the previously held property id, not the one the user just typed. The correct data shows up only on a later pass, so the screen can show or check the wrong property. The property typed by the user should be resolved first, so that everything loaded and checked in the same pass matches it. Update and other modes should behave as they do now.

Today the routine opens cursor T00694 with A42CveFteM and A3PredioId near the top, treats status 101 as "not found" and records an error, then goes on through the property, owner and charge loads and the discount check that ends with "El descuento excede al cobro de multas, favor de verificarlo". Only after that does it run the three lookup branches, each gated on Gx_mode being "INS", that call rbuscapredioporclavepredial, rbuscapredioporclavecatastral or rbuscapredioporcup and write the result into A3PredioId. The existing comment on the clave predial branch already says it: the id found there comes after the loads, which used the previous A3PredioId during this pass.

So the cause is ordering. The lookup gives the right id, but too late. Every read that depends on A3PredioId in insert mode runs against a stale value, which is often empty on the first pass. That stale read can also raise the not-found error for a property the user has just entered correctly.

I plan to move the three lookup blocks, unchanged, so they run just before cursor T00694. I'll also rewrite the comment so it says the id found here is the one the later loads read. The other option the code suggests is to keep the lookups at the end and run the cursor and loads again after them. That would repeat every read, plus the error handling tied to status 101, so the same error might be recorded twice. Resolving the id once, before any consumer, is simpler and keeps a single path. I'm not changing the branch conditions. Clave predial still needs every catastral and CUP part blank. Catastral still needs clave predial and every CUP part blank. CUP still needs both keys blank and AV47Predio filled. I'm also leaving alone the fact that the catastral branch passes A42CveFteM while the other two pass AV18CveFte. It is unclear why they differ, and it isn't part of this problem.

Before moving the blocks I need to confirm that their inputs are already set at the earlier point. A42CveFteM must be, because the cursor uses it there. AV18CveFte, AV34ClaveP and the AV42 to AV50 Predio variables most likely come from the form. I'll still check that nothing in the code I'm moving past assigns them, and that nothing there depended on A3PredioId keeping its old value until the end.

Edge cases: outside insert mode none of the branches fire, so A3PredioId keeps its loaded value as before. If the inputs match no branch, for example both keys filled, A3PredioId is left as it was, the same as now, only earlier. If a lookup procedure returns an id that doesn't exist, probably an empty or zero value, the cursor now reports not found on the same pass. That is the honest result, instead of data from some other property. The CUP branch checks only the first CUP part, so a partly filled CUP still goes to rbuscapredioporcup, unchanged.

A test should insert a record using only clave predial, then only clave catastral, then only the CUP parts. On the first validation pass, each should load the matching property, owner and charge data without a spurious not-found error. An update should show A3PredioId untouched. An unknown key should give the not-found error on that same pass.